When the player gets close, the beast is supposed to back away, but it checks for walls and ledges on the wrong side. It can refuse to retreat into open ground, or back off a ledge or into a wall. Its safety checks should guard the direction it actually moves.

When DistanceToPlayerXY.X is under 64, the beast decides whether to return EnemyState.Flee. Right now CheckForWallInPath and IsBlockFalloff are called with the direction of the player's side: Left when PlayerSide is Side.Left, and Right otherwise. The comment says Flee moves the beast along the player's side with Facing toward the player, but the backward step goes away from the player. The guards therefore check the side the beast is not moving toward. It can back off an edge, and it can refuse to flee because the player's side is blocked. I'll flip both direction choices, so a player on the left means checking Right and vice versa, and fix the comment to match.

Flipping the two checks is the smallest fix. Changing what Flee does would affect other callers, and I'd still need to confirm how Flee uses Facing. A test should put the player on each side, with a wall or a drop behind the beast, and assert that Flee is not returned. With open ground behind and a blocked player side, Flee should be returned.